After the trigger tests finish, the tests that follow in the same run may not get the host's real application wrapper back in the factory manager. Each trigger test should leave a genuine host application wrapper registered, so later host tests behave the same whatever ran before them.

Today TriggerTests reads the current IApplicationWrapperHolder from FactoryManager in a field initializer. That runs before the constructor, which probably swaps in a substitute for the dialog tests. Dispose then hands that saved object back through IFactoryManagerInternal.AddFactory with the overwrite flag set. The catch is that the saved object is whatever happened to be registered when the test class was built. If an earlier test left a substitute in place, or the saved holder carries stale state, restoring it passes that on to the later tests in the "Host" setup.

Rather than restore a snapshot, I'll have Dispose register a fresh ApplicationWrapperHolder from the base libraries as the IApplicationWrapperHolder factory. That makes the state after each test independent of what came before, and the cached field goes away. I'll add a short comment saying the host wrapper is restored for the tests that follow. I still need to check that the holder's constructor needs no extra setup. A useful check is to run a host test such as CaptureTests after TriggerTests and confirm it still works against the real wrapper.